The label-properties dialog shows an empty label-type list, so the stocks in the paper library (for example Labels/40x30) cannot be picked there. Choosing a stock should list the library's groups and stocks, select the label's current stock, and bring that stock's background picture along, the same picture the designer canvas already draws. "User defined" should drop it. Without this, users cannot assign or inspect a stock from the dialog.

Today only DesignerCanvas.RefreshLabelTypeBackgroundImage knows how to get a stock's picture. It maps the label type through Group.GetPathName, opens the .kpp under PaperSync.GetPaperPath, reads imageFileExt with EepromFile.LoadPaperInfo, extracts the image into a TempFile, and renames it to carry that extension. Both BuildLabelList overloads in the dialog are empty. The test repeats the EepromFile calls by hand, so it checks the file format but not the path the UI actually uses. The dialog needs that same picture, and copying the inline block a second time would let the two copies drift. I'll lift it into a static on PapersInfo that returns the TempFile or null, and have both the canvas and the dialog call it.

The edge cases keep their current behaviour. An empty path name, which a null label type probably produces, returns null. So does a stock whose imageFileExt is empty. A failed extraction disposes the temp file before returning null. In the dialog, groups become disabled headings, nested groups build their path from the parent item's Tag, and a selectedType that the library no longer holds falls back to "User defined". The test should go through the shared helper for every shipped stock. It should check that the name ends in ".png" and that the PNG signature is present, dispose the file with using, and assert that a null type yields null. The test also needs the LabelEditor and Beldator.Utilities imports.